When a player finishes a level and that run is the one that pushes their gold-star count to 10, 20 or 30, the matching gold-score achievement is not awarded. It only shows up after some later level is completed. The achievement should be granted on the very run that reaches the threshold, so players get the reward at the moment they earn it.

In the level-finish handler, `LevelsController.CountGoldStars()` is called right after `gameState` is set to 2. That is before the final score is computed. The remaining-lives bonus (`GetRemainingLifes()` times `lifesLeftMulti`) is added after that, and only then is `LevelsController.Finished(Application.loadedLevelName, finalPoints)` called. So the count reflects the saved scores from earlier runs. If this run is the one that earns a gold star, it is not counted.

The fix is to move the whole gold-threshold block so it runs after `Finished` stores the score. I'll keep the three independent `>=` checks, so reaching 30 still grants 10 and 20 as well. "The beginning" and the episode achievements don't depend on the stored score, so they stay where they are.

This assumes `Finished` writes the score synchronously in a form `CountGoldStars` reads, and that it keeps the best score rather than lowering it. I should confirm that.

For the test, I'll pre-seed levels 2 through 10 with their gold scores. Finishing level1 with a gold-level score should then unlock "10 gold scores" in the same run. This is the case that fails under the current ordering.